Three separate faults make the server wrapper's cached state wrong. When a workspace is deleted, its cached entry is not dropped from the by-UID instance cache, so a stale object lingers. The groups aggregate id comes from the wrong row of the server info result, so later group lookups can use a bad id. Reloading schemas leaves entries from the previous load in the schema array and gives the service schema array an extra empty slot at the end. Callers that iterate these arrays, or that rely on the cache, get stale or null data. All three should reflect the current server state exactly.

Start with DeleteWorkspace. After the server call, it reads the entry out of WorkspacesCollection and casts it to Model, even though the collection holds Workspace objects. It then removes OldWorkspaceObject.WorkspaceName from MEDMInstancesByUIDTable. That table is keyed by UID, so removing by name misses the entry even when the cast works. The fix is to treat the entry as a Workspace and remove it by WorkspaceUID. I keep the null check, since the name may not be in the collection, and I keep the LoadWorkspaces call afterwards. I should check that Workspace actually exposes WorkspaceUID, and that the UID used as the key when the table is filled has the same type and form.

Next is the server info read. MDBVersion, MUsersAggrId, MRepositoriesAggrId and MSchemasAggrId all read row 1 through edmiCellString and edmiCellInt. MGroupsAggrId alone reads row 0. Row 1 holds the data for the other cells, so row 0 is very probably a slip, and the groups id ends up holding something unrelated. The correction is to read row 1 for column 3 as well.

The schema loader has two problems. It clears MSchemataDictionary and MServiceSchemataDictionary and resets CountModel, but it never resets MSchemata. The growth code only allocates a new array when MSchemata is null. Otherwise it extends the old array one slot at a time, so on a second load the old entries sit past CountModel and the array is the wrong length. Setting MSchemata to null at the start makes every load rebuild the array. Separately, MServiceSchemata is sized Rows.Count + 1, which leaves a trailing null that anyone iterating the array will hit. Sizing it to Rows.Count fixes that. I need to confirm the fill loop never writes at index Rows.Count, because that would now overflow. I also need to confirm that no caller relies on the spare null slot as a terminator. Either way, the comments describing the old behaviour have to change to match.

Tests should cover four things. Deleting a workspace must remove its UID from the instance cache. The groups aggregate id must match the row 1 cell. Loading schemas twice must give MSchemata a length equal to the number of schemas, with no leftover entries. MServiceSchemata must have exactly one non-null element per row.